When the menu opens, at start-up or after returning home from a level, the logo holds still at its starting height and then starts to move abruptly. The logo should instead begin its descent gently, so the menu intro feels smooth, while still settling at the same final place.

Today the menu tests expect the logo to be exactly at 0,6,0 after waiting 1.5 seconds. That means it has not moved from its starting height yet, and the motion kicks in later. The same holds when clicking btn_home from a level, which brings back "level 0 Menu" and replays the intro. I want the logo to be already drifting down very slightly by that point, so there is no dead pause followed by a sudden start. The easing or timing probably lives in the animation code for the logo, which I still need to look at and adjust. I am not keeping the hold and only softening its end, because a still-then-move transition is what feels abrupt.

The end state must not change. After a further 10.5 seconds the logo must still rest at 0,3,0 and btn_play at 0,-3,0. The tests should pin the early sample to 0,5.97,0 in both the fresh-start and return-home paths. That shows motion has begun but stays close to the start.